The XML we send to the prescription-checking service breaks whenever a drug, doctor, patient or diagnosis name contains a character such as '<', '&' or an apostrophe. The service then gets malformed XML and the check fails for that patient. The same text also has a second fault: every diagnosis in a recipe goes out with the same ICD-10 code, not the code of that diagnosis. Names should reach the service intact and the XML should always parse. Each diagnosis entry should carry its own code, so the analysis reflects what was actually diagnosed.

Today this class builds its XML by hand with StringBuilder.AppendFormat and drops raw field values into the placeholders. The single-drug query puts pharmName straight into general_name. The recipe builder does the same with doctor.DoctorName, patient.PatientName, each advice's CommonName and PharmName, and each diagnosis name. A name like "肺炎<待查>" opens a stray tag, and "阿莫西林&克拉维酸" produces an unterminated entity. Either one makes the document unparseable on the receiving side.

The diagnosis loop has a separate problem. It writes the name from diagnose[i].DiagnoseName, but the element content comes from diagnose.Icd10, the collection-level value. Every diagnose element therefore repeats one code, probably whichever row the collection is currently positioned on. The fix is to read diagnose[i].Icd10 so that name and code come from the same row. I am fixing this now because I am already editing that line.

For escaping I am going with System.Security.SecurityElement.Escape at each free-text insertion point. I am not rewriting the builders around XmlWriter or XDocument. A rewrite would be cleaner in principle, but the service expects this exact layout, including the odd line breaks and the single-quoted attributes. Reproducing that byte for byte through a writer is more risk than the bug justifies. Escape replaces <, >, &, " and ', which matters here because the diagnosis name sits inside a single-quoted attribute, name='...'. An apostrophe in a diagnosis would otherwise end the attribute early. It also returns null for null input, and AppendFormat renders null as empty, so a missing name produces the same output as before. I am adding a using for System.Security so the calls stay short.

I am limiting this to the human-entered name fields, since those are where these characters realistically show up. Codes such as pharmId, DoctorCode, Gender and Dosage are left alone. department.DeptName is also free text and still goes in unescaped, so it needs a look separately. Escaping can also double-encode if any caller already passes escaped text. That is probably not the case, but I should check the callers. The existing birthday parse and GroupIndex conversion keep their current behaviour.

The same hand-built pattern exists elsewhere. The MatchTabu builders insert patient.Name, pharmName, doctor.DoctorName and diagnosis names the same way. The DtMedicalRiskAnalysis builder does it for the doctor name, CommonName, AdviceShowName, case_name and the patient name. Those need the same treatment, or the service will still receive broken XML by another route. While in MatchTabu I also want its constructor comment to describe the fee-table-less overload accurately.

For tests, the useful check is that the generated XML actually parses and round-trips. Test data should include a diagnosis named "肺炎<待查>" and an advice whose common name is "阿莫西林&克拉维酸". The test should load the output with XDocument and assert that the parsed element and attribute values equal the original strings, not their escaped forms. For the diagnosis loop, a case with two diagnoses carrying different ICD-10 codes should confirm that each diagnose element holds its own row's code.